When the event leaderboard is opened a second time without being closed, the reward images in the player's row slide sideways, and they drift further with every repeat open. The first open looks correct. The view reuses the existing leaderboard on repeat opens, so the reward slots should land in the same place every time, however often it is opened. A comment about item image scaling on reused cells also looks wrong and should describe what really happens.

On the first Open, the prefab is instantiated and pushed onto the view stack. On a repeat Open, `eventLeaderboard` is reused. Either way, `Open` then reads `rewardOnePositonX` and `rewardTwePositonX` from the local x of `userRewardTexture[0]` and `[1]` in the player's cell. `ShowUserPrizeImages` moves those textures relative to these base values. On a fresh prefab the read gives the true layout positions. On a reused prefab it gives positions the previous open already shifted, so each reopen offsets from an offset, and the icons walk.

The fix is to keep the prefab's isNewPrefab state as a local variable and read the two base positions only when it is true. The fields keep their first-open values, and those are still correct for the same instance. I could instead reset the textures to stored defaults before repositioning, but that needs separate default storage and duplicates what the fields already are. One edge case: if the prefab is ever destroyed and `eventLeaderboard` goes null, the next Open creates a new instance and reads fresh values again, which is correct. The read must still happen before `SetEventLst` and any reward placement, so its position in `Open` stays the same.

The scale comment in the item-prize branch says a reused cell compounds its scale. As far as I can tell, `GetUIImage` calls `MakePixelPerfect`, which resets the scale before the multiply, so there is no compounding. I still need to confirm that in `GetUIImage`, then reword the comment; the code there stays as it is. A test should open the leaderboard, then open it again several times, and check that the player-row reward textures keep the same local x each time.